The orange notification circle that shows skill points builds its own circle sprite and number label by hand. Other places in the UI probably show the same skill-point circle, and this one can drift from them. It should use the screen's standard skill circle so it looks and behaves the same everywhere.

Right now, when `_circle` is null, the code makes a sprite named "gSkillPointsCircle". It parents it to this object, tints it with `gcol_btnOrange`, and then builds a separate `MGSpriteString` label from "notificationValue". That label is parented to the circle, pushed forward with `lz = -1f`, and centered on both axes. All of that layout repeats whatever the screen does when it draws a skill circle anywhere else.

I want `_uiScreen` to build the circle, with the value passed in, through `createSkillCircle`. I need to check that method before relying on it. Then I only have to reparent the circle, keep the orange tint, and find the label with `GetComponentInChildren<MGSpriteString>()`. This assumes the built circle carries at least one sprite string child. If it has none, `_label` is null and `setString` fails. The existing `setString` call still picks the font by whether the value is at least 100. A test should cover a value below 100 and one at 100 or above.